In the wave activation check of BattleWave, the two branches that compare the average HP of previous waves against m_ActiveParam both keep their running count in a local named num2. The name gives no hint of what is being counted, and the comment about the empty case has to refer to that opaque name. I want these counters to have names that say what they count, so the activation logic reads plainly during review and tuning. Behaviour must stay exactly as it is, including the case where no enemies are left.

For PREV_WAVE_ENEMY_HP_RATE, the code walks m_CurrentPrevWaves, adds each enemy's HpRate into hpRate and increments num2 once per enemy. It then compares hpRate / num2 with m_ActiveParam / 100.0f and returns false when the average is higher. PREV_WAVE_ENEMY_AND_GIMMICK_HP_RATE does the same, except its loop also adds each gimmick's HpRate and bumps the same counter. The logic is fine. The problem is only that num2 says nothing, and the comment explaining the zero case has to mention it by that name.

I'll rename the counter per branch rather than share one name. In the first branch it is enemyCount. In the second it is enemyAndGimmickCount, because gimmicks are counted there too and "enemyCount" would be wrong. Each branch sits in its own braced case block, so the two locals don't collide. The comment above the first comparison is updated to use the new name, so it still explains why an empty count leaves the wave ready.

This must not change behaviour. hpRate stays a float, so dividing by a zero int count still gives NaN or infinity rather than throwing. The division expression and the strict greater-than comparison are left as they are, and only the identifier changes. Similar renames of num-style locals are going into other battle files in the same effort, but nothing outside these two case blocks refers to these locals. A test should pin down, for both activation types, that the wave is not ready when the average HP rate is above the threshold, and that it is ready when the rate is at or below the threshold or when no enemies or gimmicks remain.